The array-backed store does not match items to keys reliably. Add, lookup and remove rely on each stored item's own Equals, so an item may never be treated as equal to a bare key or to another item with the same key. Adding duplicates can then pile up, and Get/Remove by key can miss. Matching should be by item key, consistently across the store.

Today, each loop in this store (replacing an item on add, getting one by key, removing one by key) calls m_StoreItemList[i].Equals(...) directly. That resolves to whatever Equals the stored type provides, probably object reference equality unless the item overrides it. So passing a key object, or a new item instance carrying the same key, fails to match. The intent is key-based matching. I will cast each stored element to ItemKeyComparer and call its Equals, so the key-aware comparison is used explicitly. I am not relying on each item type to override object.Equals correctly.

The cast throws if a stored item does not implement ItemKeyComparer, so I still need to check what types get inserted here. The null checks stay before the cast in get and remove. In the add loop, the null entries are skipped first. The sibling stores are moving to comparer-based ordering and IComparableItem key checks in the same spirit. Tests should pin down that Get and Remove succeed with a distinct key object, and that adding an item with an existing key replaces the old one rather than duplicating it.